The cloud save upload and download buttons in the main window need a test that pins their visibility. They should appear only while their panel is open. Stray clicks should not reach them before the panel opens or after it closes, and this should not regress unnoticed.

By the comment I am writing, Prefabs/WndMain.txt defines WndMain/Button_UpLoad and WndMain/Button_Download inside the panel that Button_Save shows and Button_SaveClose hides. I want a test that drives that sequence through GameProcess past the tutorial. It runs a few hundred frames, clicks upload before the panel is open, opens it with Button_Save, closes it with Button_SaveClose, then clicks download. The harness probably reports a click on an inactive object as "hidden: <path>". So the output should say hidden for both upload and download. It should not say hidden for Button_SaveClose, because that click lands while the panel is open.

I assert on the output text and not on save state. The neighbouring tests already work on output from game.Run. A hidden-click message is the most direct sign that the buttons are not live outside their panel. Checking that SaveClose is not hidden keeps the test from passing if Button_Save never opened anything.